The permission-selector code no longer fits the project's layout. The shared byte helpers it relies on (index search, unsigned-integer conversion, text encoding) are being gathered into the GALSATO.MarketServer.Core namespace, and the old separate MarketServerCore namespace is going away. This file still imports that namespace and reaches the helpers through its old path, so it stops compiling. It should build against the relocated helpers, like the other parsers and header code, and parse permission strings exactly as it does today.

Today the file imports a separate MarketServerCore namespace and names the helper class by its double path. The calls are MarketServerCore.MarketServerCore.MyIndexOf and MarketServerCore.MarketServerCore.ConvertToUInt, plus a bare MarketServerEncoding.GetBytes in the string constructor. That only works while a MarketServerCore namespace holds a MarketServerCore class. The helper class is now a type inside GALSATO.MarketServer.Core, which is this file's own namespace, and the receive-buffer parsers already call MarketServerCore.MyIndexOf directly. Here the first MarketServerCore segment now binds to the class, which has no member of that name, and the using directive points at a namespace that no longer exists.

So I drop the using directive and shorten every helper call to MarketServerCore.MyIndexOf and MarketServerCore.ConvertToUInt. Both the pointer overload and the array overload of MyIndexOf are used here. The encoding call becomes MarketServerCore.MarketServerEncoding.GetBytes. With the import gone, the bare name would not resolve, and MarketServerEncoding is probably reached through the helper class now. I should confirm where it actually lives. I could add a using alias to keep the old double-qualified names, but that leaves a confusing path to the same type. Matching the short form the other files use keeps the code base consistent.

Behaviour must not move. In the pointer parser, a comma anywhere still wins over a colon and gives selector 0 with quality 0. A colon still splits A:B, with B read from the byte after the colon to the end of the input. With neither, the whole span is the selector. The array parser still starts from Selector 0 and PERMISSIONS_DATAQUALITY_REALTIME before looking for the colon. I leave the odd divide-by-one offset arithmetic and the casts as they are, because this is a name-resolution fix only.

After the edit I need to search the project for any other remaining MarketServerCore.MarketServerCore reference or using MarketServerCore. Tests should cover the permission string constructor and both parse paths. Inputs of the forms "A:B", a bare number, and one containing a comma should give the same Selector and Quality values as before. That shows the relocated encoding and conversion helpers behave the same.